The diagram panel's right-click menu lists package, aggregation, inheritance and using, but choosing them does nothing. Each of these items should place a new, named symbol of its kind at the pointer's position, as the working menu entries already do.

The context menu already has items for package, aggregation, inheritance and using, but none of them has a Click handler wired in the designer. Picking one does nothing. The nearby code shows the pattern that works: it ends with panel1.Invalidate() so the panel repaints. The form also keeps a mousePosition and a contxt that Symbol.buildSymbol can take along with a Symbol_Type and a name.

I don't want four handlers each repeating the build, add and invalidate steps. So each handler will call one small private addSymbol(type, name). It builds the symbol at the last mouse position, adds it to diag, and invalidates. Each gets a default name such as "new package", and the enum values are package_sym, aggregate_sym, inherit_sym and use_sym. The designer file needs the four Click subscriptions. A test should move the pointer, check there's no text there, click each item by name, then check that green text appears near the pointer.